The export progress panel does not tell its view model when it appears or disappears. Progress tracking therefore cannot start when the panel is shown, and cannot stop or clean up when it is removed. The view model should be notified on both events, so progress reflects the visible panel and nothing lingers after it closes.

Right now ExportProgressBorder's constructor only calls InitializeComponent. Nothing in the code-behind reacts to the control entering or leaving the visual tree. The progress view model exposes ExecuteLoaded and ExecuteUnLoaded commands, but nothing calls them from this control, so any start-up or teardown logic they hold never runs for this panel. I am adding OnLoaded and OnUnloaded handlers. Each casts DataContext to ProgressVMBase and calls the matching command. This needs the System.Windows and ViewModels usings. The XAML also has to wire Loaded and Unloaded to these handlers, which is in the other file.

I use a safe cast with null-conditional invocation because DataContext may be null or of another type, for example at design time or before binding. In those cases the handler should simply do nothing. A test should check that loading invokes ExecuteLoaded and unloading invokes ExecuteUnLoaded once each. It should also check that a missing or foreign DataContext does not throw. Loaded can fire more than once if the panel is re-parented, so the view model probably needs to tolerate repeated calls. That still needs a look.